Master tables that carry balances (customer points, wallet, supplier balance) are treated like any other central catalog. When the store downloads from the central, those balance columns get overwritten, and the store's own adjustments to them set off the lock and the watcher as if they were forbidden edits. Balances should stay owned by the store's ledgers.

Today this class exposes only the identity-band helpers such as TablasConBanda. Nothing in it says which columns of a master table the store legitimately writes. The balance columns are fed by ledgers that the store moves locally, and SyncSaldosDiferencia.DelMaestro(tabla) already lists those ledgers with their ColSaldo. A full download from the central would clobber balances the store has adjusted by difference. The lock and the watcher would also flag the store's own writes.

I'll derive one list from DelMaestro, projecting ColSaldo and deduplicating case-insensitively, because several ledgers may share a balance column. I'll expose it under three names so each consumer reads naturally: not downloaded, not updated by the download, written by the store. I'm not hard-coding column names, so a new ledger is picked up automatically. A table with no ledgers should give an empty collection. The download, the lock and the watcher probably still need wiring to these methods, and that needs a look. A test should pin down dedup and case-insensitivity for a master with two ledgers on one column, and an empty result for a plain catalog.